Calls to the shared singletons are written the long way, as in MonoBehaviourSingleton<GameLogic>.Instance, across the collection UI, mission code and award handling. That is noisy and makes call sites harder to read. Every such call should use the plain form, as in GameLogic.Instance, with behaviour unchanged.

In SellCollectionItem and ShowCollectionBuffLevelUp, Canvas_Collection gets its GameLogic through MonoBehaviourSingleton<GameLogic>.Instance. The same long form shows up in CollectionCtrl, CollectionItemCtrl, ExchangeAward, MissionItem and MissionUI, both for GameLogic and for MissionManager and AdSdk. The generic qualifier adds nothing. GameLogic probably derives from MonoBehaviourSingleton<GameLogic>, and if so the static Instance is reachable through the derived type name and resolves to the same member. I still need to confirm that GameLogic, MissionManager and AdSdk really inherit from that base. I also need to check that none of them declares its own Instance that would hide the inherited one and change the result.

I'll make the edit purely mechanical across all these files. There is no wrapper to add and no local caching to change, so the instance that gets returned is the same one as today. No new test is needed, because the call sites return the same objects. The project compiling, plus the existing sell and reward flows behaving as before, is enough to show the edit is right.